The font panel scales its layout and drawing from its own window's DPI. Other panels, dialogs and the main window all need to agree on one scale factor. This matters because mixed scaling gives rows, columns and sample text that don't line up between windows when a monitor's DPI differs.

Right now LettertypePaneel gets its sizes from two places. D converts logical units with LogicalToDeviceUnits. The paint routine builds its own scale as DeviceDpi / 96f. Both read the form's current DPI. That DPI can differ from what the rest of the app uses, and it can change when the window moves to another monitor. Stijl already handles colours and Hoogkwaliteit for this panel. Optiebalk, LagenPaneel, Dialoog and Hoofdvenster are being moved to Stijl.D, so I route this panel through Stijl as well. D becomes Stijl.D, and sch becomes Stijl.S. I'm not adding a separate per-control handler for DPI changes.

I'm assuming Stijl.S is the same factor Stijl.D uses, so text size and layout scale together. I still need to check that. RegelH and the column arithmetic don't change. The comment numbers for 96 dpi (row height 48, column widths 177 and 165) should still hold. A test should check that D(RegelH) and sch match the rest of the app at 96 and 144 dpi.